The screen launcher in CADVizorMain offers cost-related screens, such as the assembly part report and Location BOM, but has no way to open the real cost estimation screen. That screen should be reachable from the launcher, so people can check it without going through the tray's Cost window.

Right now the launcher builds its list from Screen(name, factory) entries. Each factory takes the window and returns a form, and several of them read w.Design or w.User. The real cost screen is a RealCostMainPanel hosted in a RealCostEmptyForm titled "Real Cost". A test in another file probably opens it through the Cost window's btnRealcost button and then finds it by that form type and that title. The cleanest fix is to add one more Screen entry that builds the form the same way, passing false as the last constructor argument. I still need to check what that argument means. I also need the CostReal_UI namespace import.

This entry uses nothing from the window. Unlike the Location BOM entry, it should therefore work even when no design is loaded. The panel's own flow, choosing a project and then the customer cost, decides what data it shows. A check worth making is that choosing "Real cost" opens a visible form titled "Real Cost" that contains a single RealCostMainPanel.